The per-player controller selector in the menu no longer builds against the current set of controller types: it still uses the old name for the AI option. Clicking one player's selector also appears to cycle the other player's controller. Each selector should work, with the right icons, for its own player only.

The selector keys its icon dictionary `controllerIcons_` by `ControllerType` and still registers the AI icon under `ControllerType.Ai`. The rest of the UI has moved to the consolidated names: the UI code now sets `Keyboard` and `Pad1` where it used `Touchpad`, `Gamepad`, `Joypad` and `XBoxController`. So the AI entry has to use the renamed value, `AiControl`. The keyboard and pad entries already match. The click handler passes `playerChrome_` directly to `LevelEquip.CycleControllers`. Its boolean probably selects the other player (likely "is Cye"), so a Chrome selector ends up cycling Cye's controller. I'll confirm that against the method's signature.

I'd rather negate the argument here than change what `CycleControllers` means, since other callers may rely on it. A test should check two things. Clicking the Chrome selector changes only `ChromeControllerType`, and clicking the Cye one changes only `CyeControllerType`. After `SaveAndRefresh`, every controller type shown must have an icon entry, AI included.